The export's cell filters behave wrongly in three ways. A CellFilter with an empty Val still counts as an active filter, so an export with an empty filter on some column comes out with no data rows instead of with everything. Filtering on KEY_SYSTEM_GENERATED compares against the system name rather than the generated key, so it matches the wrong rows. A datapoint that matches filters on two different cells appears twice in the output. The export should respect empty filters, match the right field, and list each datapoint only once.

Right now the loop over CellFilter elements sets hasFilter to true before it looks at Val. The code comments say that if no filter matches, the export has no data rows. So an empty Val, which clearly means "don't filter this column", still switches filtering on and produces nothing. The fix is to set hasFilter only inside the branch that already checks Val's length is greater than zero. An export whose filters are all empty then falls through to the unfiltered path, which I expect the hasFilter check further down already handles. I update the comment to match.

The selector switch maps KEY_SYSTEM_GENERATED to keyValues.KEY_SYSTEM_NAME, which looks like a copy-paste slip from two lines above. The generated system key lives on the datapoint itself as key_system, so the selector should read x.key_system.

Filters on different cells are combined by repeated AddRange into filtered, so a datapoint matching two filters lands there twice. I could deduplicate once with Distinct after the loop. Skipping items already in filtered inside the Where keeps the union logic in place and preserves first-match order. The ToList matters here: Where is lazy, so without it AddRange would be enumerating a query that calls filtered.Contains while filtered is being appended to. Materialising the query first avoids that. Contains on a list is linear, which is fine for export-sized data. It relies on reference equality for DatapointFL21, which is what I want, since the same object is what gets added twice.

The null-value case still throws on ToLower, as before. Tests should check three things: an all-empty filter set exports every row; a KEY_SYSTEM_GENERATED filter matches on key_system; and a datapoint matching filters on two cells appears exactly once.